The points status (current, last-month and this-year values) can be saved but not read back. After a reload, the stored integral values are lost until the next fetch from the server. Loading should restore all three values from saved XML or from the saved data file.

The base status class declares LoadFormString as abstract. This points class writes CURRENT_INTEGRAL, LAST_MONTH_INTEGRAL and THIS_YEAR_INTEGRAL in WriteToXmlPacket, but nothing reads them back. Its Clean is deliberately empty so the values survive Clean and ReleaseMemory, but a reload from the setting file still comes up empty. The base class is gaining a ReadPacket helper that accepts either XML text or the name of a data file and returns null when there is neither. It also gains ToXmlPacket. Most of the sibling status classes implement LoadFormString with both, so I follow the same pattern here rather than parsing the XML myself.

When ReadPacket returns a packet, I assign the three fields from the same keys WriteToXmlPacket uses. They are plain strings, so no parsing is needed. When it returns null, I leave the fields untouched and still return ToXmlPacket(). A test should round-trip a packet, and should also check that a missing file or an empty string keeps the current values.